ConsultaSerpro.ConsultaApi returns null in two different situations. It returns null when the registry has no such company, and it also returns null when anything in the lookup fails, such as a refused stored key or a broken response. Callers cannot tell "unknown company" from "the lookup broke", so failures stay hidden. Also, when the registry answers with a CNAE code shorter than five characters, the answer is thrown away and the result is null. The wanted behaviour is that failures reach the caller as their own exception, while valid short CNAE codes are kept.

Today ConsultaApi wraps the cache lookup, the registry call and the save in a try whose catch returns null. The doc comment admits this: null comes back for an empty ni and for any exception in the chain. A real defect hides behind that catch. The mapping takes cd.cnaePrincipal.codigo.Substring(0, 5), which throws when the code has fewer than five characters. The catch then turns a good API answer into null.

I'll make the catch rethrow instead of returning null. A bare `throw;` keeps the original stack trace. I'm leaving the try/catch in place rather than deleting it, which keeps the change small. Returning null then means only an empty ni or a company the registry doesn't have. I'll rewrite the doc comment to say exactly that.

Once exceptions propagate, the Substring bug would stop being silent and start failing lookups. So the CNAE gets guarded: keep the first Math.Min(5, length) characters, meaning the whole code when it is shorter than five. The existing null-or-empty check still skips missing codes.

Callers that relied on null to cover errors probably need a look, because they will now see exceptions.

The tests should keep their current pins: the unknown CNPJ still gives null and leaves nothing cached, and an empty ni still gives null. They should add a case where the stored consumerKey is set to a value the registry refuses, with the bearer token cleared. That lookup must now throw; the test expects a KeyNotFoundException. The test then restores the key in a finally block so later tests are not affected.